The HUD panel class defines its own `Alpha` property, and that property just forwards to the native `AlphaValue`. Opacity is now read and written through two names for the same thing, in this panel and in other code that touches HUD opacity. Remove the redundant wrapper so every caller uses the platform's `AlphaValue` directly. The fade, delayed-show and opacity-restore behaviour must not change.

The panel class declares `Alpha` with a getter returning `AlphaValue` and a setter assigning to it, so it adds nothing beyond a second name. It is used in several places. The delayed fade-in sets it to `MaxOpacity` before `OrderFront`. The fade timer compares `Alpha - _fadeMultiplier` against zero, clamps to 0 or decrements, and then reports the level through `DockSpeed.Instance.ReportHUDOpacityLevel`. Other code sets it from `HUDOpcitySettingValue`, or to 1 when the HUD is hidden. Having both names invites confusion about whether `Alpha` carries extra logic. It does not.

I will delete the property and point every use at `AlphaValue`. I won't keep `Alpha` and funnel other callers through it instead, because the native property is what the framework and readers expect. Since the wrapper was a pure pass-through, the `<= 0.0` threshold, the clamp to 0, the 100 ms timer reset and the reported value all stay the same. Other files that still reference `Alpha` on this panel need updating too; the settings-sidecar code is one, and I still need to search the rest. A test should check that a fade runs from `MaxOpacity` down to exactly 0 and that the reported opacity matches `AlphaValue` at each step.